When a user signs out of the Core preview, deletes their account, or declines consent, they land on the sign-in page as if their session had dropped unexpectedly. Saved-session restore is skipped, just as it is when the server ends the session. A deliberate sign-out should open the sign-in page normally. Only an end the user did not ask for should be treated as a dropped session. The sign-in page needs to be able to tell these two cases apart, so users are not shown the wrong state after choosing to leave.

Right now `Session_Ended` always navigates to `LoginPage` with `new LoginNavigation(SkipRestore: true)`, whatever caused the end. Logout from `SignOutAsync`, account deletion through `LegalDialogs.DeleteAccountAsync`, and a declined consent (which goes through `SignOutAsync` via `HandleConsentOutcomeAsync`) all raise the same event as a server-side drop. Nothing carries over which one it was, so the login page can't tell them apart.

The simplest fix is a page-level `_endedByUser` flag. I set it before the user-initiated call and clear it in a `finally`, so it can't stick after an exception or a cancelled dialog. `Session_Ended` then passes null navigation for a user end and keeps `SkipRestore: true` otherwise. I considered making the core client report the reason with the event. That would touch the client's API and every subscriber, though, and the page already knows when it started the sign-out. For this to work, `SignOutAsync` and `HandleConsentOutcomeAsync` have to stop being static so they can reach the field.

One ordering detail matters. `Session_Ended` may fire on another thread, and the navigation runs later through `DispatcherQueue.TryEnqueue`. By then the `finally` may already have reset the flag. So I read `_endedByUser` into a local as soon as the event fires, before enqueueing, and the lambda uses that captured value. This assumes the event is raised while `LogoutAsync` or the delete call is still in progress, which seems likely but should be checked in the client. If the client raises it asynchronously after the await finishes, a user sign-out would still be treated as dropped. If logout throws, the `catch` still logs through `UiDiagnostics`, and the flag resets. A drop that lands in the same window as a user sign-out would count as user-initiated, and I accept that.

Tests should cover three cases: signing out leads to a plain login navigation, a server-ended session still passes `SkipRestore: true`, and after a user sign-out the flag is back to false, so a later drop is handled as a drop. I also need to check how `LoginPage` handles a null parameter and make sure it then runs the normal restore path.